When MariaDB rejects the SQL behind an office list or the customer web search, the app writes the raw server error into the device log as an "I/MySqlEx:" line. These lines are noisy and are not something we want the app to emit. The tests, though, insist on them, even matching fragments of the server's wording such as "near '100" or "FUNCTION garvedor.iif does not exist". The wanted outcome is that a refused query still leaves its list empty, without that error text in the log, and with tests that only check the visible behaviour.

Today the tests check two things when a list's query fails. In the customer search scenario, typing "BIANCHI" into txtCercaWeb on PagMainWeb gives zero rows in lstDataClientiWeb. The test also requires a log line that starts with "I/MySqlEx: You have an error in your SQL syntax" and contains "'100 Clienti.IdCliente". The theory An_office_list_whose_sql_mariadb_refuses_stays_empty_and_logs_the_error goes through ten hub, tile and list combinations. For each one it asserts zero rows and a "I/MySqlEx: " log line containing an expected error fragment.

The app is going to stop writing these error lines, in code outside this test file. Once it does, every one of those log assertions fails, even though nothing the user sees has changed. The fragments were brittle from the start. They copy MariaDB's message text, such as "near ';=", "near '[RFIS_SCALI]" and "Unknown column 'lt'", so they depend on the server version and on the exact SQL each screen builds, not on how the app behaves.

I could keep checking the logs by flipping the assertion to say no "I/MySqlEx:" line appears. That would tie the suite to the logging change in the opposite direction, and it says little about the lists themselves. I could also keep the error fragment as an unused theory parameter, but dead data in InlineData only confuses readers. So I am dropping the fourth parameter from every InlineData row and from the method signature. I am renaming the test to An_office_list_whose_sql_mariadb_refuses_stays_empty so the name no longer promises a log check. In the search scenario I am removing only the log assertion. The rest of that flow, tapping fabWeb and typing "Verdi Anna" into txtRagSoc, stays as it is.

The important edge case is that the list still has to come out empty when the query fails. The empty-list check through Rows(device, list) must stay, so the app cannot crash or leave stale rows behind once the logging is gone. I also need to check whether other tests in the project assert on "I/MySqlEx" in device.Logs, because they would break the same way. The hub names are not cased consistently ("pagWebFatturazione" against "PagWebAssistenze"), but the rows already look them up that way, so I leave them alone.

What the tests should pin down after this is simple. Booting, starting each hub, tapping the tile and reading the list gives zero rows for all ten combinations, and the "BIANCHI" search gives zero rows in lstDataClientiWeb. They should assert nothing about the log text the server produces.